In the progress-reporting code, the installer's current progress sits in a local named `num`. The name says nothing about what it holds, so the overall progress calculation is hard to follow. The value should have a descriptive name, and the reported progress must stay exactly as it is.

The event-building code reads `this.currentInstaller.Progress`, or 0 when there is no current installer, into a local called `num`. When `InstallUpdates` is non-empty, it divides that by the update count to get `proUptd`. Alongside this it computes `processuptd` from `totalInstall` minus one, scaled by 80 over the count. Of all these, `num` is the only name that carries no meaning, and a reader has to trace it back to see it is installer progress. Renaming it to `installerProgress` fixes that. It is a pure rename. The null guard, the empty-list guard, and the integer division all stay the same.

Other files in the engine are getting the same cleanup of generic names like `flag` and `tmp`. I am not rewriting the arithmetic here. In particular, `proUptd` appears to be the installer's progress split evenly across all updates, and I leave that as is. The only other use to update is its one reference in the division. A test should check that the progress values on the event stay the same, for a null installer and for a non-empty update list.